Quest item list cells and several callers around quests, maps, banners and tutorials wrap GameDef constants in explicit (int) casts when comparing or passing them. They also keep other redundant casts, such as around Instantiate results or parsed JSON. The casts add noise and hide the real types. If a constant's type changes, they could silently mask a mismatch instead of letting the compiler flag it. The code should read cleanly, with no unneeded casts and no change in behaviour.

In QuestItemListCell, SetRewardCategory compares its int quest_reward_type against GameDef.QUEST_REWARD_TYPE_FIXED, QUEST_REWARD_TYPE_NONE and QUEST_REWARD_TYPE_CLEAR_BONUS_NUM. Each constant is cast with (int), and the second method, which greys out widgets, repeats the same three-way branch with the same casts. These constants are probably already plain int values, so the casts do nothing at runtime. They only make the branches harder to read and suggest the constants are some other type. I'll drop the casts and leave the comparisons and branch order as they are, so the colours and category labels the cell picks stay the same.

I prefer removing the casts over wrapping the constants in a helper or converting the reward types to an enum. An enum would ripple into every caller and into server-data handling. Removing the casts keeps each comparison an int-to-int check and lets the compiler complain if a constant's type ever stops matching. The one thing to confirm is that every GameDef constant I touch really is an int, or implicitly converts to one. If it is an enum, the uncast comparison will not compile, and that needs a look before anything goes further.

The same cleanup applies to the callers. QuestItemListWindow passes QUEST_REWARD_TYPE_NONE to Setup and SetRewardCategory_Done, and uses MAP_SERIES_NORMAL for a data lookup. TutorialMapHard checks the map series, SimBannerList uses a banner display group, and TutorialManager uses QUEST_FRIEND_SHARE. TutorialManager also casts parsed JSON and the hero rarity entry, and AddCell casts the Instantiate result. Those casts can go only if the source expressions already return the target types, so I need to check parse(), heroRarityList and Instantiate's return type. No behaviour change is expected, so a clean build is the main check, plus a quick look that reward-category backgrounds still render the same.